Several UI test classes each keep private copies of the same steps: open a voucher from its menu and enter a barcode, save it with cash at checkout, and read PDF text through pdftotext. The copies have already drifted apart. These steps should live in one place so every test drives the screens the same way and a fix lands everywhere at once.

In the crystal report tests, SaveSale does the whole sales-invoice sequence inline. It clicks the menu item, waits for the voucherForm, types into barcode_txt and raises its KeyPress with Enter. It sets save_pdf_check, reads invoicenotxt, and clicks savebtn while a hook on Checkout clicks checkout_save_btn. This class also has its own private PdfText. The created-views and sales-and-masters tests hold near-identical Voucher and Save helpers, and the printing tests have their own PrintedPdf. I am moving Voucher, Save, PdfText and PrintedPdf into the shared Screens module as public members. SaveSale then becomes Voucher(im, menu, barcode, Nothing), the pdf checkbox, Save(v) and a close.

The order has to stay as it is: save_pdf_check must be set after the barcode is entered and before Save clicks savebtn. Passing Nothing for qty keeps the search-box-only path, which is what this test did before. The shared PdfText disposes its process and normalises to FormKC, so ligatures such as "ffi" come out spelt. Any assertion here that matched raw pdftotext output still needs a look. The existing facts should still pass once the helpers are shared. The one thing to confirm is that the saved invoice number is still returned from before the save.